In the order-loading fallback, the catch block builds its placeholder order JSON in a local called `sdd`, and the name says nothing about what it holds. The variable should have a name that says it is the fallback order data, so readers see at a glance what gets parsed. Behaviour must stay the same.

When fetching order data throws, the catch block logs "getOrderData ERROR" with the message. It then builds a hard-coded JSON string for an order: orderLevel 0, two farmOrderDataList entries with ids 3 and 4, and awardCash 5. It parses that string with JsonUtility.FromJson into a LandListEntity and passes the result to onGetOrderListResult. The string lives in a local named `sdd`, which is meaningless. I'll call it `orderJson`, since it is the order payload in JSON form. This goes with the other renames across the project, such as `ss` becoming `clock` and `component` becoming `animator`.

This is purely a local rename. The two uses are the declaration and the FromJson argument, and both change together. The JSON text, the LandListEntity type and the callback stay exactly as they are. I'm not changing the fallback data itself or how the error is handled. It compiles the same, so no new test is needed. A check that the catch path still delivers the same placeholder order would still pass.